Saving an object that holds an array of class objects, such as several GameSettings, to XML and reading it back does not return the elements intact. Each element's values should come back in order, so lists of saved boards survive a save/load round trip.

In XMLUtility, WriteArray writes the "<Amount>" part and then, for class elements, calls WriteObject on each one. That writes only the element's properties, with no enclosing tag. The reader probably expects each element to be closed by tags of the array's name, so consecutive elements run together and cannot be separated on reading. I will pass Name into WriteArray and write each element through UniversalSaveToXML under that name, so writer and reader agree on the boundary. I considered tagging elements by their type name, but the reader reads up to the array's name, so that is the tag to use. ReadFromXMLFile also leaves the StreamReader open if a read throws, which would likely keep the file locked. I will close it in a finally block.

The test should wrap two GameSettings in a small holder class with a Boards property. The first is the earlier Saved settings and the second is a fresh one with Figures set to 2. It saves them as "List", reads them into a new holder, deletes the file, and checks Figures and BlackCells of the first element and Figures of the second. That shows the elements stay distinct and keep their order.